Several settings sliders allow values that make no sense. Camera distance can be dragged down to zero, which leaves the far clip plane at nothing. Button size and lever size can go to zero, hiding the on-screen controls, or up to double size. The ranges should be narrowed to usable values: camera distance from 100 to 1000 in steps of 100, and button and lever size from 0.5 to 1.5 in steps of 0.1.

Each slider is built by the Slider helper from a name, parent, vertical position, index, then what look like a step count, a scale and an offset. The menu tests bear that reading out. CameraDistance is set to 20 steps with scale 1000 and offset 0, so it probably runs 0 to 1000 in steps of 50. ButtonSize and LeverSize use 20 steps, scale 2 and offset 0, so they run 0 to 2 in steps of 0.1. The zero end is the problem in both cases, and the top of the size range is also too large. The helper already supports an offset, so I don't need any clamping elsewhere. I only change the arguments: 9 steps, scale 900 and offset 100 for camera distance, and 10 steps, scale 1 and offset 0.5 for the two size sliders. The step sizes stay tidy at 100 and 0.1.

The tests have to move with this. With the new mapping, a LeverSize slide of 0.3 should give 0.8, the CameraDistance label should read 400, the stored camViewDistance should be 400 and the cart cameras' farClipPlane should be 400. Settings stored under the old wider ranges may fall outside the new bounds. How the slider shows such a value, and whether it gets clamped, still needs a look.